When an assert uses `<=` or `>=`, the generated VICE break condition and the `AssertInfo` condition in the JSON come out mangled instead of as the inverse comparison. `<=` should become `>=` and `>=` should become `<=`. Otherwise those asserts break on the wrong condition or not at all.

The assert condition is inverted by textual substitution. Each operator is first swapped for a `%`-prefixed placeholder, then each placeholder is swapped for its opposite. The single-character `<` and `>` are replaced before the two-character forms, so `<=` has already become `%<=` by the time the `<=` rule runs. That rule matches again and adds another `%`. The later `%<` and `%>` rules then reduce the result back to the original operator, not the inverse. The `%<=`/`%>=` placeholders also overlap the `%<`/`%>` patterns, so reordering alone is fragile.

I will handle `<=` and `>=` right after `==` and `!=`, before the single-character operators. I'll give them distinct one-letter placeholders, `%l` and `%g`, which no other rule can match, and map those to `>=` and `<=`. A test on the sample should check the inverted break lines for both an `<=` and a `>=` assert in the VICE file. It should also check that the JSON `Condition` for `printit.ASSERT_le` reads `y >= $00`.